The calculation context exposes the workbook being calculated under the name QuitRequested. That reads like a cancel flag, so every caller looks wrong at first glance. It should be reachable as Workbook, with all callers updated and no change in behaviour.

Here the context's QuitRequested is passed as the first argument to GetPadding, BoxedArguments and RegisterLocal. Elsewhere it is compared against a reference's Defaulto to decide whether to prefix a workbook name, and its OptionsR1C1 picks the address style. So it is plainly the workbook, and the name is simply wrong. I'm renaming the member to Workbook rather than adding a second alias beside it. Keeping QuitRequested around would leave the misleading name in use and give two ways to reach the same object.

Every call site has to move together: this database-style function, the similar lookups in sibling files, and the address-building branches. The member's declaration, probably in another file, still needs a look. The compiler will catch any site I miss. Behaviour must stay identical: the column bound check returning ErrValue, the Scrollable + cols − 1 column mapping, and the sheet/workbook prefix and R1C1 logic. Existing tests for criteria lookups and cell-address output should keep passing unchanged.